The JSON readers for drawing effects and fills each parse color choices through their own local helper: ReadEgColorChoice in some files, ReadColorChoice in others. Fill readers also use local ReadNoFillProperties and ReadGradientFillProperties. Every reader should go through one shared implementation instead. Then color and fill parsing behaves the same everywhere, and a fix to that logic has to be made only once.

In this file, the alphaInv handler sets target.Series and the clrRepl handler sets target.DataPoint. The clrFrom/clrTo handlers for SjsCtColorChangeEffect set Start and End. All of them call an unqualified ReadEgColorChoice after checking for a Null token. Sibling readers do the same thing, some through a local ReadColorChoice. Fill readers call unqualified ReadNoFillProperties and ReadGradientFillProperties. With several copies, they can drift apart. One comment elsewhere relies on a shared rule: the color-choice reader returns with the reader on the last token of the value. Another says a value of the wrong shape comes back as null. Those promises only hold if every caller uses one implementation.

I'll point each call site at the static members on DrawingJsonReader: ReadColorChoice, ReadNoFillProperties and ReadGradientFillProperties. I won't rename the local helpers, because a name alone doesn't remove the duplicates. That includes the DrawingJsonReader2 partial class and the collection reader that passes a serializer instead of a handler. The Null checks and the SkipUnknownProperty fallback stay as they are. The now-unused local helpers probably need removing in the files not shown, and I still need to confirm that the shared signatures accept each handler/context type. Tests should pin down three things for clrFrom, clrTo, clrRepl and solidFill: a null value gives null, a color object round-trips, and the reader ends positioned on the value's EndObject.